Clean up small bits of redundant code in the calibration data class. One is a needless conversion around an integer midpoint index. The other is a temporary variable that is only returned. Behaviour must stay identical, since calibration results depend on it. Match the tidy-ups being made elsewhere in the solution.

The midpoint lookup computes CalData.Count / 2 and then wraps it in Convert.ToInt32. Because Count is an int, the division is already integer division, so the conversion does nothing. It also suggests, wrongly, that a fractional value could appear. The nearby comment already explains the upper-middle behaviour: a count of 4 gives index 2, and so does 5. Dropping the wrapper keeps that exactly. GetValueIndex copies CalData[index].Value.ADCCount into a double local and returns it. Returning the expression directly gives the same implicit conversion to double.

Neither edit changes the exceptions that can be thrown. An empty CalData or an out-of-range index still fails at the indexer as before. The DebugConsole helpers and the image-cropping code are getting the same inline-return cleanup, so this keeps the style consistent. A test should check that resValue and adcCount come from index 2 for both 4 and 5 entries, and that GetValueIndex returns the stored ADCCount.